The scene-loading and ground-hit helpers in XPathUtil are hard to read because of terse or oddly cased local names: abbreviations like asd and baex, a capitalised Valid, and a one-use _IsWalk flag. Please tidy these locals so the names say what they hold and match normal C# local naming. Behaviour must stay exactly as it is today. Scene A* data must still load and be cached per scene ID, and ground hits and walkable-point searches must return the same results. This makes the pathfinding glue easier to maintain.

Today, when a scene is set up, the method adds an XPathfinder to mSceneGo and looks up cached XAstarData in sceneDatas. If there is none, it reads the scene bytes through ConfigManager into a ByteArrayEx of fixed size 10000000, reads them into a new XAstarData, caches that under sceneID and imports it into the pathfinder. The locals there are asd and baex, which say nothing. The ground-hit helper stores the out flag from GetHitGroundPoint in a capitalised local, Valid, and falls back to the grid height when it is false. The walkable search loops stepAngle around center and holds IsWalkable in _IsWalk before testing it.

I'll rename asd to astarData, baex to buffer and Valid to valid. For _IsWalk I'll test IsWalkable(target) directly in the if. A named bool adds nothing for a single use, and inlining it does not change when the call is made. Pulling the cache lookup into a helper or resizing the buffer would go further than this cleanup needs. I'll leave the existing comment about the fixed buffer capacity as it is.

All of these are locals, so nothing outside the method can see them and no other file needs to change. The rename must be complete everywhere, including the out arguments and the read call. I need to keep the order of TryGetValue, the cache store and ImportAstarData as it is. There is no new behaviour for a test to pin down. A smoke check that loading a scene twice still hits the cache, and that the ground-hit fallback still triggers when the flag is false, is enough.